In AppBackExit, the two coroutines started by EntertoCollectBonus carry names that say nothing about what they do. Readers cannot tell from the names that one shows an intro and the other reveals the collect button. They should be named for what they do, so the bonus flow is easy to follow.

EntertoCollectBonus starts onBloodOff. That coroutine waits 2.5 seconds, does its intro work, and then starts onBloodOffTwo. onBloodOffTwo waits another 1.5 seconds before bringing up the collect button. The existing comment already explains the timing: because the two waits are chained, the button appears 4 seconds after the call. The names are the only thing that hides this. Neither name hints at an intro or a button, so anyone reading EntertoCollectBonus has to open both bodies to understand the sequence. I'll rename them ShowIntro and ShowCollectButton. The waits, the chaining and the comment stay exactly as they are.

Both coroutines are private and started with the method-reference form of StartCoroutine. So the only call sites are the chained call inside ShowIntro and the call in EntertoCollectBonus, and both need updating. Nothing here uses the string form of StartCoroutine. I should still search the project for any string-based StartCoroutine or StopCoroutine that names the old identifiers, because those would not fail to compile after the rename. The 4-second total delay should still be checked by hand in play mode.